Once the camera monitor is put into hidden (locked) mode, the window disappears, and pressing the configured hidden-mode hot key with Ctrl+Alt does not reliably bring it back. Pressing that hot key while the window is hidden should show it again.

Calling SetLockedState hides the main form, so it has no focus. Any handling that depends on the form receiving key events, such as KeyDown or a key preview, cannot see the hot key. The shortcut has to be caught globally, at the system level, and still be active while the form is invisible. I still need to check where HiddenModeHotkey from GeneralSettings is registered today. It is probably done in a way that only works when the window is shown, or not at all under X. Registering a global grab for that key, and calling back into the UI thread to show the form, is a better fit than polling or keeping a hidden focused window.

The test should lock the app, confirm that Form.Visible is false, then send a real Ctrl+Alt plus the key through xdotool. It should wait, not check once, for Form.Visible to become true. The key is masked with Keys.KeyCode and lowercased for xdotool. The test hard-codes Ctrl+Alt, so I need to confirm the default modifiers in the settings match that.